The multiplayer server browser is meant to show a ping for every listed server, sending up to ten pings at a time. Today it shows none, or stalls. While we are not connected to a game, no pings go out at all. Once ten are in flight, the replies to them are never handled. Two servers hosted on the same machine break the sweep. Pressing Refresh can carry over stale state from the previous sweep. Players need working pings to choose a server, and each Refresh should start a clean sweep from the top of the list.

The browser's ping sweep lives in ServerListManager. PingNextBatch walks ServerBrowser.serverList from the PingingServerID cursor. For each server it records a PingAction in CurrentPings, keyed by the endpoint that Tools.ResolveEndPoint gives for the server's IP and NetworkManager.udpPort, and sends Packet.RequestPing. The update step handles everything only under one guard: DoPING, PingingServers and CurrentPings.Count below ServerOutOfDateSeconds (10). That guard covers both sending new pings and processing UnprocessedPings.

Several faults stack up. First, PingNextBatch only sends when TNManager.isConnected is true. The browser is used while we are not connected to a game, so nothing goes out; the check has to be the opposite. Second, the count guard also blocks reply processing, so a full batch of ten outstanding pings can never drain and the sweep stops. Replies have to be handled on every frame of a sweep. The ten-outstanding limit should apply only to sending more. Third, the loop bound reads PingingServerID + numBatch on every pass. If the cursor moves inside the loop, which is probably the case, the batch isn't really limited to numBatch, so I fix the end once at the start. Fourth, CurrentPings.Add throws when two listed servers resolve to the same endpoint.

I could key pings per server instead of per endpoint. But a reply only carries its source endpoint, so there is no way to tell two servers on one machine apart. The simpler rule is that the later server in the list takes the ping. Overwriting with the indexer does that, and the earlier server keeps showing "-". The sweep coroutine also needs to reset PingingServerID to 0 and clear CurrentPings when it sets PingingServers. Otherwise a Refresh resumes mid-list with stale entries outstanding.

Testing this needs servers on distinct addresses. The existing Listed helper always registers from 127.0.0.1, and the list server probably records the caller's address as the server IP. So I give the helper an optional source address and bind the client socket to it through a SocketsHttpHandler ConnectCallback. Loopback addresses like 127.0.0.2 to 127.0.0.12 work for that.

The test lists eleven machines plus a second server on the last one, for twelve rows. It turns on DoPING and answers the outstanding pings directly through PingReceived, with a latency of 20 ms plus the address's last byte. It should pin these down:
- exactly ten pings are outstanding in the first batch;
- exactly one is outstanding after that, shared by the twin servers;
- IsPingingServers eventually turns false;
- every row shows its expected ms;
- Server12 shows "-" and Twin shows 32 ms.

It then clicks Refresh, adds 30 ms, and checks the same counts and the shifted values. That confirms the second sweep starts fresh rather than inheriting cursor or pings from the first.